In the Kyallisar drinking scene, if none of Kalig or the two other bark characters checked alongside him ("archer" is one) is in the party, the drunken screen effect stays at full strength forever and saving stays disabled. The effect should still wear off and saving should come back.

DrinkinBark01 checks in turn whether Kalig or two other characters ("archer" being the last) are enabled. For whichever matches first, it shows a popup and then waits into DrinkinBark02. If none matches, it does nothing. The doc comment admits this: the chain stops, and the drunken post effect stays at full strength with saving off. The later barks in the chain probably end by fading the effect out, so stopping early means the fade never runs and the player is stuck unable to save.

The fix is a final else branch that starts FadeOutDrunkenPostEffect(5f, DRUNKEN_FX_STRENGTH) through Game.DoCoroutine. I take this over forcing a placeholder bark, because with no bark to show the player should simply get the effect back. I expect the fade to restore saving, but the coroutine should be checked to confirm it does, and that its arguments match the ones the normal chain uses. The doc comment needs updating to match. A test should use a party with none of the three and check that the effect fades and saving works again.